A transform component that is not yet attached to an entity throws when its rotation or scale is set, or when childCount is read, although position already works without an entity. It should act as if no limits apply and report no children. Also, with a rotated parent that has non-uniform scale, the world position of a child comes out wrong.

LimitPosition already copes with a missing entity, but LimitRotation and LimitScale call entity.GetComponent directly, and the childCount getter reads entity.childCount. So a detached transform throws a null reference on those paths. I plan to use null-conditional access, which gives a null component and therefore the unmodified value, and to make childCount fall back to 0. This matches what LimitPosition does, although the comment in LimitRotation claims an entity is required. I do not want to require an entity up front, because components are probably built before they are attached.

The world position update rotates _localPosition by parent.rotation and only then scales it componentwise by parent.lossyScale. That order is wrong. Scale acts in the parent's local frame, so it has to come before rotation. With uniform scale or no rotation the two orders give the same result, which is likely why the example in the comment still holds. With non-uniform scale and a rotated parent the result diverges. I will scale _localPosition by lossyScale first and then rotate. I still need to confirm that Vector3 has a componentwise * operator. Tests should cover three things. Setting rotation and scale on a detached transform must not throw and must keep the value. childCount must be 0 when detached. A parent rotated 90° with scale (2,1,1) must place a child at the expected world point.